The game scene's A* object is created with the pathfinder's default grid settings. That grid knows nothing of the sea level, the props or the walls, so poachers cannot find a way round obstacles to their patrol spots. Bots need a usable navigation grid once an island has loaded.

Right now the scene setup adds P_AStar with an AstarPath component and leaves every setting at its default. Nothing tells the grid where the sea is or which layers block movement. So after a scan, paths can run through walls and combined props, or over water. I want to configure the grid where the object is created, so the scene carries the right values and I don't have to patch them at runtime. I'll use 2 m nodes and set the minimum walkable height to kSeaLevel. The obstacle layers will be Default (props and houses), layer 10 for combined props and layer 21 for combined walls. Layer 10 is also the terrain's layer, so I have to check that the scan never treats the terrain itself as blocking. I'll write a comment saying so, because that overlap looks like a mistake at first glance.

The test should build the game scene at a small world size and put a wall between a poacher and its patrol spot. Then it scans P_AStar the way an island load would. It should assert that the poacher reaches within 2 m of the spot before the step limit, which shows it walked round the wall instead of through it or getting stuck. It also needs to restore s_WorldSize afterwards, even if the test fails.